In the shooting script, both the key-press and the swipe shot paths bump the shot counter through a throwaway local plus a stray blank line. This adds noise to code that is already busy. Tidy it so each path reads as one plain step, with behaviour left exactly as it is.

Today, when the fire key is held, or a vertical swipe passes 0.2f, and getir.GetAttimi() is false, the code sets attimi to true. It then copies getir.GetShot()+1 into a local named number, leaves a blank line, and passes number to getir.SetShot. The local is not used afterwards in either branch. I can pass the expression straight into SetShot. The order of calls against getir stays the same: SetAttimi, then GetShot, then SetShot, all before the ball is instantiated. So the counter and the guard behave identically.

I considered giving getir an increment method instead. That would reach into another class for no gain, so I keep the get/set pair. I am doing the same inline cleanup for the Vector3 temporaries in secondBall, so both files read alike. A test only needs to confirm that one qualifying shot still raises the shot count by exactly one. It should also check that a second press while attimi is true changes nothing.